On the student portal, the assignment calendar shows even when no term is chosen. It is drawn for no term, so it renders empty or meaningless. It should stay hidden until a TermID value is present, the same way a form's Previous button waits for an earlier step.

Today the student portal view renders the StudentAssignmentCalendar unconditionally. The calendar depends on a term, so with TermID blank it appears with nothing meaningful in it. The portal already has a data-awareness mechanism that hides items: a form's Previous button is hidden through IsNotNull until there is a step before it. The cleanest fix is probably to reuse that mechanism with a blank check rather than add calendar-specific visibility code. I plan to give the calendar an IsNotBlank condition on TermID that serializes as a DataAwareness entry with PropertyName "TermID" and Type "hide". How IsNotBlank maps to "hide", and how it differs from IsNotNull for empty strings, still needs a look in the serialization code.

The test renders StudentPortalView as "admin". It asserts that after StudentAssignmentCalendar and its "POPULATE" section, the output carries DataAwareness with PropertyName "TermID" and Type "hide". The pattern stops at braces only before POPULATE, so after it the lazy match can cross braces and pick up another item's awareness.